The pre-order (预埋单) panel lists a trader's saved orders for the day, loaded from their local file. It only shows ware, side, price, quantity and time. There is no way to send a saved pre-order from the panel, and nothing shows whether an entry has already been sent. Traders should be able to select a pre-order and submit it. The entry should then be marked as sent (已发送) rather than not sent (未发送), and that mark should be kept in the file, so the trader can see what is still pending and avoid sending the same order twice.

Right now LoadXml builds the path to the trader's pre-order file inline. If the file is missing, it clears PreOrderDataGrid. Otherwise it loads a local XmlDocument and projects each "orders/order" node into an anonymous row for the grid. The document is thrown away afterwards, so nothing can map a selected grid row back to its XML node, change it, and write it back. That is the real gap. Sending needs the full stored values, including orderType, which the grid does not show. Marking an entry as sent needs the node itself and the file path.

I'll pull the path out into a PreOrderPath property so loading and saving share one expression. I'll also keep the loaded document in a field, preOrderDoc. Rows are projected in document order, so PreOrderDataGrid.SelectedIndex can index into SelectNodes("orders/order") directly. That is simpler than threading the node through the anonymous type. It does rely on the grid not being re-sorted by the user, which I should check in the XAML. The grid also gains a Status column: "0" shows as 未发送, anything else as 已发送. The XAML needs that column and a button wired to SendPreOrder_Click. I haven't written those yet.

For the send, I build a TC_ORDER_REQ from the node. The ware is copied into a 12-char array. Price and quotity are parsed straight from the stored text, since the file already holds protocol values; the display conversion with GetShowPriceString is only for the grid. The side comes from the first character of buyOrSal, orderType is parsed as a short, and m_cOpenOrFlat is 'A'. Then CoreOrderControl.GetInstance.DoOrder(order, true) is called. The second argument's meaning needs confirming. After that I set status to "1", save the file, and reload the grid.

Edge cases to watch. With no selection, I show an alert and return. LoadXml now reads order["status"], so any existing file whose nodes lack a status element will throw, as will sending a node that lacks orderType. Whatever writes pre-orders must include both, and older files from the same day would break. Sending an entry that is already marked sent is not blocked, which may deserve a confirm. If DoOrder fails, the status is still set to "1"; I should check whether DoOrder reports errors. A test should pin down that the selected row maps to the right node, that the request fields match the stored values exactly, and that the saved file and refreshed grid show the status as sent.